The wizard no longer compiles: its Execute method takes the owner window handle as an int, which does not match the IDTWizard interface. Also, the plain reference to Thread inside LoadLocalizedResource fails to resolve cleanly. The wizard must build and keep loading its localized resources.

Execute currently declares hwndOwner as an int. The IDTWizard signature used elsewhere takes an IntPtr, for example in the new WizardLibrary base form. With int, this class no longer satisfies the interface it implements. The fix is to change that one parameter to IntPtr. Nothing in the body needs a number from the handle, so this should be the only edit there.

In LoadLocalizedResource, the bare name Thread is probably ambiguous now. This class imports EnvDTE, and other names in scope may also be called Thread. I'll fully qualify it as System.Threading.Thread rather than remove or alias a using, because other code in the file may depend on those imports. The sibling Access wizard needs the same qualification, and its Image needs one too. The culture lookup behaves as before. A test should check that the class builds against IDTWizard and still returns a localized stream under a non-default UI culture.